The scripted playthrough for the AutoAxe mod has a "looks at the screen" step. It reads the rendered frame back and prints which tiles show the mod's mark colour. That output depends on the exact pixels the graphics backend produces: a fixed 1280×720 buffer, a 20×11 tile grid with no camera offset, and a hand-tuned colour threshold. This makes the transcript fragile and hard to trust. The run should report only what can be checked reliably, such as the world's trees, stumps and logs and the saved file. The marker drawing should still be exercised each frame.

Right now, after the drag-and-release and a 60-frame wait, a one-frame step sets `_lookAtScreen`. On the next `Draw`, after `RaiseRenderedWorld` has been drawn, `MarkedTiles` calls `GetBackBufferData` into a 1280×720 array. It samples the centre pixel of each tile in a 20×11 grid and yields any tile whose colour has R above 150, G below 120 and B below 80. The result is printed as "marks drawn on tiles", and the flag is cleared. That is a lot of assumptions stacked together: the back-buffer size, no viewport scroll, the colour of the mark sprite after blending, and the depth handling that the rasterizer comment notes is needed because the mod draws at layer depth -1. Any of these can shift the output without the mod being wrong.

I could loosen the threshold or scan whole tiles instead of centres, but that only makes the guess fuzzier. The useful facts are already covered by the world-state snapshot and the save step, so I'll drop the pixel readback entirely. That means removing the flag field, the step and `MarkedTiles`. `Draw` still begins the sprite batch with `_rasterizer`, raises `RenderedWorld` and ends the batch, so the mod's rendering path keeps running every frame and would still surface exceptions.

Removing a one-frame step moves the walk and the save one frame earlier. Anything in the transcript keyed to frame numbers probably shifts by one, and I should check that expected output accordingly. I also need to check whether the usings that the readback needed are still used elsewhere. The harness run should end with no "marks drawn" line, with the same world-object lines and a save file path as before, and without errors from the render hook.